BoardScript's Mexican-wave effect picks its animation by passing the bare number 9 to AnimationController.getAnimationName. The same pattern shows up across the other BoardScript partial files with 0, 3 and 7. Nobody reading the call can tell which animation it plays, and any reordering of the animation table would silently break the wave. The wave calls should name the animation they mean, consistent with how the other balloon animation calls are being cleaned up, with no change in visible behavior.

Right now every step of the wave passes the literal 9 to AnimationController.getAnimationName. That covers the per-cell loop that sets WrapMode.Once, the branch on i<=0 versus i>0, and the column walk that decrements y and clamps it to 0. The index only makes sense if you already know the order of AnimationController's name table, and the same number is copied into five call sites.

I'm replacing each 9 with a named constant on AnimationController, _MEXICAN_WAVE_ANIMATION. The sibling partials get the same treatment: _SELECT_BALLOON_ANIMATION for 7, _AUTO_HINT_ANIMATION for 0 and _BLUE_BAL_ANIMATION_2 for 3. I could have added a local constant in BoardScript, but that would scatter the mapping across files. Keeping it next to getAnimationName means the table and its names live together. Passing string names straight to Play would drop the indirection entirely, but it is a larger change and the code already routes everything through getAnimationName. So this stays a pure rename of call arguments.

Behavior must not change. That holds only if _MEXICAN_WAVE_ANIMATION is exactly 9, and the other constants exactly 7, 0 and 3, which I need to confirm in AnimationController. The control flow stays the same, including the unguarded Play after the y<0 clamp. A test, or at least a quick check, should pin down that getAnimationName(_MEXICAN_WAVE_ANIMATION) returns the same name as getAnimationName(9) does today, with similar checks for the other constants. Running the wave on a full board should look unchanged.